Several scripted end-to-end tests drive the UI from the main menu into a free game and through one or more duties. They assume no tutorial gets in the way. The game can now show tutorials that block or intercept these scripted clicks, which breaks these tests. Before starting a game, the tests should switch tutorials off through the options menu so their click sequences run as written.

Today the neighbour-district test builds its script by appending to the shared `Menu` prefix. The script goes straight into `UnlockAllCareerStages`, `click freeGameBtn`, the Warsaw search, city pick, SENIOR, NORMAL and the duties. Nothing in that flow turns tutorials off. If tutorials are on by default, an overlay can probably appear somewhere during the free game. It would swallow clicks like `startDeploymentButton` or `nextDutyButton`, and the later assertions on `level.districtsData.areas` would run against the wrong state.

The fix is to open options, flip `tutorialsToggle`, and save, right at the start before `UnlockAllCareerStages`. That mirrors what a player would do. The same three steps go into the hired-dispatcher script and the Tokyo setup script. I am not putting them inside `Menu` itself. Its full contents and every user of it still need a look, and the other scripts write out their own `wait 1`/`key Space`/`wait 3` prefix inline, so each call site gets the steps explicitly.

One risk is that the toggle flips rather than sets. That relies on tutorials being on at the start of each test run. The existing assertions, the district ids 33607501 and 33607503, should stay unchanged. A passing run shows the tutorial no longer interferes.